The tower edit view is harder to read than it needs to be. A few spots carry noise that hides what the code means. The former-list loops cast a plain literal to int for no reason. The section-order check compares sectModeID against a bare 5 and only hints at its meaning in a comment. Several section loops copy the loop variable into a second local straight away. I want this view tidied to match the cleanup under way in the other views, with behaviour left exactly as it is. Readers and reviewers should be able to see the intent without decoding magic numbers.

Right now the view builds the former dropdown twice, once in the constructor path and once after a tower change. Each time it loops from (int)1 up to and including towerEdit.formerNum and adds each number with its alias from Utils.getFormerAlias. When formerNum is 0 the dictionary stays empty. The save validation walks the sections in order and treats sectModeID 5 as unused. It then rejects an active section that comes after an unused one, which itself came after an active one. The cancel, restore, rebuild and grid-refresh paths all use foreach over tbJobsTowSecs and at once copy item into sect.

None of this is a bug. The cost is in reading it. The cast on a literal says nothing. The 5 relies on the comment above it to explain itself. The extra local doubles the names a reader has to track.

For the magic number I compare against (int)App.SectionMode.NotUsed rather than adding a private constant inside this view. The other views in this cleanup already read permissions through App.Permissions, so the project's enum style is what fits. I still need to confirm that App.SectionMode.NotUsed really has the value 5. If it has any other value, the ordering check quietly changes meaning and the whole point is lost. The existing comment that names 5 as unused can stay, since it documents the value.

For the loops I name the iteration variable sect directly. The bodies only read sect; they never assign to it. So C# accepts this, because foreach variables are read-only, and nothing changes. The ToList() copies must stay in the delete and unlink loops, since those loops remove items from the live collections while they walk them. Dropping the copy would throw partway through. The restore loop iterates the live collection directly and only reassigns tbSectionMode on each section, so it stays as it is. The grid refresh keeps its ToList() as well; I am not changing any iteration source.

Tests should pin down that the behaviour is unchanged. The former list for formerNum 0 should be empty, and for formerNum 3 it should hold keys 1 through 3. For section ordering, the sequence active, unused, active must fail. The sequences unused, active, active and active, active, unused must pass. Cancelling a new tower should still leave nothing for SubmitChanges to insert. Cancelling an existing tower should restore only the modes stored in sectionToEdit.